The recipe HTML template labels creators wrongly. Kitchen Stories recipes do not get their own label, and every creator other than Torrito or Studio is shown as Chef24. The template should show a Kitchen Stories label, plus a neutral Unknown label for any other creator, so pages do not misattribute recipes.

The template model switches on recipe.Creator. Torrito maps to the Torrito DTO label and Studio to the Studio label. Everything else, including values added later, falls through to DtoCreatorType.Chef24. So Chef24 is the blanket default, and a Kitchen Stories recipe is credited to Chef24. The creator enum is being aligned around CreatorType.KitchenStories; the item view model now compares against that name. The template should key on the same member.

I keep the switch expression with a discard arm, because a fallback is still needed for values the template does not know. Only the named arm and the default change: KitchenStories maps to DtoCreatorType.KitchenStories, and the default maps to DtoCreatorType.Unknown rather than a real brand. The comment above the switch has to say the same thing. I still need to check that DtoCreatorType has KitchenStories and Unknown members whose enum member values the HTML side expects. I also need to check whether anything else still refers to Studio or Chef24. A test should pin four cases: Torrito gives the Torrito value, KitchenStories gives the KitchenStories value, and Studio and any other value both give the Unknown value.